Code that holds an entity through the IeEntity interface cannot get at basic entity state. Handle, layer, lock and selection state, grips, custom properties and the open/closed and handle-changed events are reachable only after casting to the concrete eEntity class. The interface should expose this common surface so callers and plug-ins can work purely against IeEntity without the cast.

Right now IeEntity declares delegates such as HandleChangedEventHandler, but its Properties region is empty. Events that use these delegates, like Closed and HandleChanged, are not declared on the interface either. eEntity already has most of these members as plain public properties, so Handle, IsHidden, IsOpen and IsLocked exist but implement nothing. I am adding event declarations for Closed, GripsCreated, HandleChanged and Opened. I am also adding property declarations that cover handles, layer and layer override, layout, UI state, grips, custom tag and property, validity and the selection, lock and hidden flags. Then eEntity's matching members get Implements clauses.

Some details need care. The interface declares IsHidden as ReadOnly, while eEntity's IsHidden is an Overridable read-write property. VB should let the wider property implement it, but the compiler needs to confirm that. CustomProperty becomes Default on the interface, so eEntity's implementation should also be marked Default to keep indexer access the same. Every other member in the list still has to be checked against eEntity for a matching type and an Implements clause, including BigHandle, EntityClass and ValidationMessage. A test should cast an entity to IeEntity and confirm that Handle, Layer, custom property indexing and the HandleChanged event behave the same as through eEntity.